The health-regeneration code in PlayerProfile uses vague local names such as timeP and quotient, and the lives-reminder code calls its delay timeToNextLife even though it holds the time until all five lives are back. Rename these variables so the regeneration and notification logic reads correctly, with no change in behaviour.

In the regen path, when CurrentHealth is below 5, I take the time since _prevLifeTime as a double of total seconds. Once it exceeds GameData.healthRegenInSeconds, I divide the truncated seconds by that interval and clamp the result to the range 0 to 5. I pass the result to ModifyHealth and move _prevLifeTime forward by that many whole intervals. The comment already explains this in terms of lives regained, but the code calls it quotient, and timeP says nothing useful. I rename them secondsPassed and livesRegained. I keep the arithmetic, the clamp, and the strict greater-than check exactly as they are, so the behaviour cannot drift.

The notification code on the same class has a worse name. Its value is (5 − CurrentHealth) intervals minus the part of the current interval already elapsed, which is the delay until lives are full, as its comment says. Calling it timeToNextLife misleads anyone who reads it, so I rename it timeToFullLives and update the SendLocalNotification argument that uses it. Existing tests should pass unchanged. Any test here should check that 4000 s with an 1800 s interval still gives 2 lives and leaves 400 s carried over.